CommunicationSetConstraints.IsTheSameAs throws a NullReferenceException when ApplicationIDWrap, TypeIDWrap or UserIDWrap is unset on either object. Constraints that leave some keys open should compare without crashing. Two absent wrappers should count as a match, and absent against present should not.

Right now IsTheSameAs reads KeyValue straight off all three wrappers on both this and the argument. The comment even says all three must be set. Any constraint built without one of them, for example with no TypeIDWrap, throws as soon as the comparison reaches that pair. I'll use null-conditional access on every side. A missing wrapper then yields null, and the equality matches it only against another null. The && chain still short-circuits on the first mismatch. I'll rewrite the comment to state the new rule. I am not adding an explicit null check for the constraints argument itself, so that case still throws.

The same pattern sits in UserDetailSetConstraints and UsersRoleHistorySetConstraints. Those should get the same treatment so the classes agree. Tests should cover four cases: both absent on one key (equal), absent versus present (not equal), all present and equal, and a differing KeyValue.